The shooter level test never covers a zombie that starts far from the player and has to close the distance before attacking. Today only the nearby zombie, which is shot dead, exists, so the walking and attacking behaviour of the zombie controller and its damage to the player's turbo bar go untested. I want the level scenario to include such a distant zombie and the test to confirm it walks, attacks, and drains the bar.

The level script currently places one zombie, Zombie, at 0,1,8 with CharacterController, NavMeshAgent, Animation and FirstPersonControlZombieRaid, wires MyAnim to its Animation and sets ZombieType to 1. The test checks that it is shot (blood, crawlDeath at frame 10), that the crate at 0,1,14 is destroyed, and later pickup, door and death events. Nothing exercises the chase-and-bite path of FirstPersonControlZombieRaid. I'll add a second zombie, Walker, built exactly like the first (same components, same MyAnim wiring, ZombieType 1, tag Zombie) but placed at 0,1,-9. That puts it on the other side of the player from the first zombie and probably out of the line of fire, so it survives long enough to walk over and attack instead of dying.

I'm reusing the existing component set instead of writing a separate harness because the scene runner already drives these scripts end to end. The test gets new assertions: Walker plays walk at frame 51, Attack1 at frame 80, and TurboBar reads 0.9 at frame 80, which pins down both the animation switch and the damage. I'll rename the test so it mentions the bite. The existing frame numbers for later events probably need a recheck, since the bite could shift them. The new frame values come from running the scenario, so I'll confirm them then.